Editing a material usage on a device task offline and then syncing sends the wrong task id to the server. The request uses the task's local database id where the server expects its own id for that task. The server then rejects the edit or applies it to the wrong task. Device-task material usage edits should reach the server under the task's server id, the same way PM-task material usages and the miscellaneous usages already do. The request that is logged should carry the same id as the one actually sent.

Right now EditDeviceTaskMaterialUsageServerAction resolves server SyncIds for the material usage and for its update. It throws InvalidOperationException if either is missing. For the task it passes Snapshot.EntityId straight into client.DeviceTask.EditMaterialUsage and into NewEditMaterialUsageRequest. The local action fills that field from Model.RelatedObjectId, which is the task's local id, not its server id. Its comment even says the value is used unchanged as the task id when sent. That is the bug.

My fix is to look up the DeviceTask by its local Id equal to Snapshot.EntityId inside Run and project its SyncId. If there is no row, or the SyncId is null, I throw InvalidOperationException so the edit is not sent, the same rule that already applies to the usage and the update. I keep the result in a taskId field next to materialUsageId and updateId, because GetHttpRequestForLogging has to build the same URL. I'm not changing the snapshot to store the SyncId at local-action time. The task may not have been created on the server yet when the user edits offline, so the id has to be resolved when the server step runs. I'm also only rewording the comment in the local action so it no longer claims the id is sent unchanged.

For the test, TaskUsageEdit_IsSentToTheTasksServerId already covers the PMTask and miscellaneous combinations. I'll add a DeviceTask/MaterialUsage case that runs EditDeviceTaskMaterialUsageLocalAction and then the server action, and asserts that the request goes to the task's SyncId and not to its local id.